The cheque-printing code has fallen out of step with the shared contracts it depends on. The Razor cheque type values for the bill and the delivery bill were renamed so that they match their template settings. The order id on cheque and correction tasks may now be absent. The Razor receipt and cash-register addition models now expect the front-agent message form of a task instead of the internal task object. Some type names also resolve ambiguously. Until this is fixed, bills, delivery bills, receipts and correction additions cannot be built or printed.

Today this file picks custom templates with `GetCustomTemplatesFor(RazorChequeType.Bill)` and `RazorChequeType.DeliveryBill`. Its switch maps those values to `RazorTemplates.BillCheque` and `RazorTemplates.DeliveryBillCheque`. The enum members are now called `BillCheque` and `DeliveryBillCheque`, which lines them up with the settings properties and with the other members such as `CashMemoCheque` and `ReceiptCheque`. So I rename the references in the bill method, in the delivery bill method and in both switch cases. The template chosen for each cheque type stays the same. Only the enum spelling changes.

The second break is the task's `OrderId`. On both `chequeTask` and `correctionTask` it now seems to be a nullable Guid, and `FrontEntities.TryGet<IBaseOrderEntity>` takes a plain Guid. I could branch on `HasValue` at every call. `GetValueOrDefault()` keeps each call site to one expression, though. A missing id becomes `Guid.Empty`, and `TryGet` on an empty id should give back null. That is already the case the rest of the receipt path handles when `order` is null and it skips the kitchen order lookup. I still need to confirm that `TryGet` really tolerates `Guid.Empty`.

The correction path has one edge case. It tests `correctionTask.OrderId == Guid.Empty` before the lookup. With a nullable id, a null value does not equal `Guid.Empty`, so a missing id falls through to `TryGet(Guid.Empty)` and never takes the early-null branch. That should still end in a null order and the same cafe-session fallback through `Services.CafeSessions[cashRegister]`. It is worth a test, because the Russian comment says the cash register can send an empty GUID here, and a missing id is a new variant of the same case.

The Razor models `ChequeModels.ReceiptCheque.Create` and `ChequeModels.CashRegisterChequeAddition.Create` now take `Services.Data.FrontAgentMessages.ChequeTask`. `CashRegisterCorrectionChequeAddition.Create` takes `FrontAgentMessages.Ffd11CorrectionTask`. I will not change the signatures of this file's methods, which would push the message types out to every caller. Instead I convert at the boundary with `ConvertToDTO<...>()`. That conversion probably already exists for these task types, and I need to check that it maps every field the templates read. The cashier, operation time and order lookups keep reading the original task, so only the model gets the converted copy.

The new aliases fix name resolution. `Product`, `ChequeModels` and `IKitchenOrderProductItem` now seem to exist in more than one imported namespace. Pinning them to `Cheques.Adapters.Product`, `Cheques.Razor.ChequeModels` and `Services.Data.Kitchen.IKitchenOrderProductItem` matches the aliasing style already used for `IKitchenOrderItem` and `IReserve`. I should check whether other files in this project hit the same ambiguity, and whether any other code refers to the old enum names, such as settings engine-version lookups or serialized values.

Tests should check three things. A bill and a delivery bill still pick up their custom templates through the renamed enum values. A receipt and a cash-register addition render with the converted DTO and show the same task data as before. A correction addition renders and uses the register's current cafe session when the order id is `Guid.Empty` and when it is missing.